Scaling a path by unequal x and y factors breaks any circle or arc inside it. It is turned into an ellipse but keeps its old radius, so the result does not fill the requested size. A scaled circle should become an ellipse with both radii stretched.

When the scale factors differ, the circle branch of the scaling code cannot keep the shape round, so it builds an axis-aligned Ellipse2 at circle.Center and drops the circle. It passes circle.Radius, unscaled, as both radii. The comment there even says the factors are not applied in that branch. So the shape changes type but not size. Only the equal-factor path, which multiplies Radius by sx, scales correctly.

The fix is to pass circle.Radius * sx and circle.Radius * sy as the two radii, with rotation 0, and to reword the comment. I keep the equal-factor branch as it is, since it still gives a true circle. A test should fit a half arc of radius 1, starting from the origin, to 2 by 2 with ScaleTo. That probably needs an x factor of 2 and a y factor of 1. The test then checks that the bounding-box maximum lands near (2, 2).